On devices set to a locale that uses a comma as the decimal separator, such as German or French, the hints popup misbehaves. Config values like direction "90.5" or positions like "10.5,20" are either misread or throw a format exception, so arrows and images appear at the wrong angle or place, or the popup fails outright. The same fault affects other config-driven numbers across the game. Numeric config text should be read the same way on every device, whatever the user's regional settings.

The hints popup currently reads its numbers with plain float.Parse. That covers the direction attribute used to rotate arrowSprite and imageSprite, and the split components in the position helper, which fills x, y and optionally z of a Vector3 when there are two or three parts. Plain float.Parse uses the thread's current culture. Where the culture uses a comma for decimals, the '.' in a value like "12.5" is not accepted as a decimal point. Depending on the culture, the value is misread, for example as a group separator, or the parse throws FormatException. Config data is written with '.' decimals, so results depend on the device.

I will pass CultureInfo.InvariantCulture to each of these parse calls and add the System.Globalization using. I could instead set the thread culture once at startup. That would be a global side effect on all formatting, including UI text that should follow the user's locale, and it is fragile if anything resets the culture. Being explicit at each parse site is local and easy to read. The position helper presumably splits on ',' already, which is another reason comma decimals cannot be the data format. The two-part and three-part branches both need the fix.

The same pattern turns up in the items, ammo, buttons, map and environment code, so I am updating those parse sites in the same way. Remaining parse calls elsewhere probably still need a look. A test should set CurrentCulture to something like de-DE and check that direction "90.5" and a position string like "1.5,2.5,3" give the expected values.